In the statistics table, any auto-generated text column whose name contains "." or "(" shows empty or wrong cells, because the name is read as a binding path. Only "/" is handled today. Every column should bind to its exact name, so that all statistics display correctly.

In the auto-generating column handler of StatisticsTableBlockView, a DataGridTextColumn keeps its default binding unless e.PropertyName contains "/". In that case the binding is replaced with the indexer form "[name]". The default binding treats the column name as a property path, so "." and "(" are also parsed as path syntax. A header such as "Mean (mm)" or "v1.2" then fails to resolve.

I could add "." and "(" to the check, but any special-path character could cause the same trouble, and the indexer binding works for plain names too. So I'll give every text column the indexer binding and drop the condition. Non-text columns still return early and keep their defaults. One edge case still needs a look: names containing "]" or ",", which the indexer form itself may not accept. A test should auto-generate columns named with "/", "." and "(" and check that each cell shows its row's value.